The Android dictionary screens no longer build against the shared core library. Its dictionary list modes, analytics event names and some other enums have been renamed, and the Android code still uses the old names. The word list adapter is one of the places that breaks: it refers to list modes and a Firebase event that no longer exist under those names. The Android app should compile against the current shared core and behave as before. The practice reveal, the faded headword or sense area, the hidden sense view in the plain word list, and the analytics logged when a coursebook word is switched off should all work unchanged.

The word list adapter branches on CardListViewModel.DictionaryListMode in several places. OnBindViewHolder hides senseView only in the plain word mode. It starts senseView faded in the Phonetics mode and the headword faded in FlashCards. The touch listener passes the touch on unhandled unless the mode is one of those two. AnimatePracticeView reveals senseView in Phonetics and the headword otherwise, and ApplyPracticeText sets the flagged headword text in FlashCards. Separately, the check listener logs COURSEBOOK_REMOVED_WORD when a word that is in the coursebook gets switched off.

The shared core now names these modes Practice, ReversePractice, WordsList and ExpandedList. The event is now UnitItemDeactived. The tab handling in the dictionary screen already has to move from LearningCards, ReverseCards and ExpandedDictionaryCards to Practice, ReversePractice and ExpandedList. So the adapter's references are stale, and the project does not compile until they follow.

The part to get right is the mapping, not the renaming itself. The Practice tab sets Practice and the reverse tab sets ReversePractice. The adapter's behaviour shows that Phonetics was the mode with the faded sense area and FlashCards the one with the faded headword. I am mapping Phonetics to Practice and FlashCards to ReversePractice everywhere, consistently. That covers the touch guard, both alpha assignments, the choice of view to animate and ApplyPracticeText. If one site were mismatched, a row could start with the headword faded and then animate the sense area, leaving the headword invisible. Word maps to WordsList for the senseView visibility check. I am keeping the logic of each condition intact and only substituting names. The existing comments still talk about Phonetics and FlashCards; they still describe the intended behaviour, so I leave them for now.

There are two compile issues beyond names. The color handling, including GetRowColor, needs Android.Graphics.Color. Among the namespaces now imported, Color probably resolves ambiguously, so I add an alias pinning Color to Android.Graphics.Color rather than qualifying every use. For viewToAnimate I declare the type as View instead of using var. h.Word and h.senseView are probably of different types, so the conditional expression needs an explicit common target type. This is the same kind of ambiguity the dictionary screen fixes by fully qualifying its Animation fields.

Elsewhere the same sweep is needed. The tab code and UpdateButtons, the FilterMode check, the freemium banner position and event, the wizard's GroupBooksViewModel states, and the onboarding and word-list analytics events all need updating. The remaining Android sources still need a look for leftovers; the build will surface any I miss. The analytics mapping is a product decision carried over from the shared core. I only swap the identifiers and keep when and how often each event fires.

A test should pin down the per-mode rendering. In Practice, senseView starts at invisibleViewAlpha and the headword is fully visible, and a tap animates senseView. In ReversePractice the headword starts faded, the tap animates it, and the flagged headword text is applied. In WordsList senseView is gone, and in modes other than the two practice modes a touch returns false. Switching off a word that is in the coursebook should log UnitItemDeactived once before ActivateOrDeactivate runs. Switching off a word that is not in the coursebook, or switching a word on, logs nothing.